The battle info UI still casts the sprite animation's Color to Color wherever it tweens colour. Those casts look out of date with how the sprite animation now exposes its colour, and may warn or fail to compile. The colour tweens should keep working, with the casts gone.

In two places the component tweens the sprite animation's tint with DOTween.To. One is the attack animation setup and the other is the arrival check, where isArrival flips once the army comes within five units of the target along its direction of movement. Each getter returns (Color)anim.Color and each setter assigns the tweened value straight back to anim.Color. The cast suggests the property once returned something other than Color, perhaps Color32 or a wrapper. The property probably returns Color directly now. That makes the cast redundant at best, and a compile error if the old type no longer exists.

I'll drop the cast so the getter returns anim.Color as is. Keeping the cast, or adding a conversion helper, would hide a type question that no longer exists. The setter already assigns without a cast, so only the getters change. I still need to confirm that the declared type of anim.Color really is Color, so that DOTween.To resolves to the Color overload, and search the rest of the project for similar casts. To test, check that the attack and arrival fades still animate the tint over the same durations.